Every area of the data layer (accounts, CRM, system users, stock and sales) has its own query-building helper, each repeating filtering and paging logic slightly differently. I want item order search on the one shared helper, still returning page PageNow counted from 1, newest first, with the full match count.

SelectItemOrder builds its WHERE clause from the hash with an AccountFilter, then asks it for one page ordered by CreateTime DESC. It passes the parsed PageNow straight through as the page, so AccountFilter's Page presumably counts pages from 1. The other areas are moving to a single Sql builder whose Page, judging by the CRM and user-view callers that now pass PageIndex - 1, takes a zero-based page index. If I only swap the type here, every request would silently skip one page, so I also pass page - 1.

The body of the loop over hash calls whatever filter methods AccountFilter offered, so I still need to check that Sql supports the same calls with the same meaning. If PageNow does not parse, TryParse leaves page at 0 and the index becomes -1. How Sql.Page treats a negative index still needs a look. A test should pin down that PageNow "1" returns the newest PageSize orders, "2" the next ones, and that count equals all matching rows regardless of the page.